In the database selection dialog, when checkboxes are shown and the list is refilled after adding or editing an entry, any checkmarks the user has set or cleared but not yet applied are lost. Every row snaps back to its stored activation state. Pending choices should survive the refresh so the user does not have to redo them.

Right now the refill method collects the infos, filters them by server address and, in the single-data-path mode, by a non-empty DatenPfad. It then calls FillList with a predicate that decides which rows start checked. In checkbox mode that predicate returns only x.IsActivated. The list is rebuilt from scratch, so any ticks the user changed in the UI but has not committed are dropped.

I want to capture the Tag objects of the currently checked items before FillList runs, and use membership in that set as the checked state. I only do this when the list already has items. On the first fill the list is empty, so the snapshot is null and IsActivated still decides. A newly added info is not in the snapshot, so it starts unchecked, which is acceptable because the user can tick it. The lookup relies on the Tags being the same info instances after an edit. That is probably the case, but it still needs a look. If editing replaces the object, its tick is lost. The non-checkbox branch stays as it is. A test should cover: tick an unapplied row, add an entry, and the tick remains; on the initial fill, IsActivated still drives the checks.